The template parsing code that fills in the cart count and the online-payment block is full of redundant conversions. It calls `ToString()` on values that are already strings and wraps `Convert.ToString` or `Convert.ToInt32` around values that already have the target type. The noise makes the payment-amount formatting and the pay-way checks harder to read and review. The same pattern appears in a sibling template file. I'd like both cleaned up so the conversions only appear where a type actually changes. Rendered output for carts and payment forms should stay the same.

This file builds pieces of the storefront page by string replacement. One method sums `productnum` for the logged-in shop user's orders in state 8 and substitutes it for `CartProNum`. Another looks up that user's `detailid` and lists the order lines. A larger method splits `PayWay` on commas and, for each of the codes "1" through "4", builds the matching payment form into `InterPayStr`. That string is finally substituted for `InterPay`. Along the way the code repeatedly converts values to types they already have.

Going through them, `Gpc.GetNumber` is already assigned straight into `DetailID` and is meant to feed the int `ProNum`. If it returns an int, `Convert.ToInt32` around it does nothing, and the direct assignment will confirm that when it compiles. The elements of `str` and `amountStr` come from `string.Split`, so they are strings, and calling `ToString()` on them returns the same instance. `v_amount` and `InterPayStr` are strings too, so `Convert.ToString` on them is an identity call. I'm removing each of these rather than rewriting the surrounding logic. The goal is readability without a behaviour change, so I won't touch the amount-padding rules or the query text.

I'm checking equivalence case by case. `Split` never yields null elements, so dropping `ToString()` on `str[i]` and `amountStr[...]` cannot introduce a null dereference. `Convert.ToString` on a null string returns null, and string concatenation treats null as empty. So `v_amount + ".00"` produces the same text as before even if `v_amount` were null. For the final `Replace("InterPay", ...)`, `Convert.ToString` passed a null string through unchanged anyway. So passing `InterPayStr` directly gives the same result.

The one place that needs care is `SessionOprate.SessionOprate.Shop.username`. `Convert.ToString` on that property turned a null username into an empty string before `.Replace("'", "''")`. Calling `Replace` directly on a null username would throw. If `username` is declared as something other than string, the direct call may not even compile. The surrounding check only guards `Shop != null`. I need to confirm what type `username` is and that a shop session always carries a non-null username. If that can't be guaranteed, I should keep a null-safe form there instead of the bare call. The quote escaping itself stays as it is.

The sibling template file has the same patterns, and I'm applying the identical edits there. That covers the method-name comparison, the cart count, the detail lookup, and the Tenpay and Alipay checks, so both renderers stay consistent. `Method.Name` is already a string, so that comparison is unaffected. I also want to check the rest of the project for any other copies of these blocks that may have drifted.

For tests, the useful thing to pin down is output equality. The cart count should render the same integer when the user has order rows and zero when there is no shop session. For the amount formatting, I'd cover an amount with no decimal part, one decimal digit, two digits and more than two digits. These should give ".00" appended, a trailing zero added, the value unchanged, and truncation to two places respectively. Each pay-way code, including values with surrounding spaces such as " 3", should still select the right form. The null-username case should be covered explicitly so the behaviour there is decided, not accidental.